When a symbol and its balloon are copied into the drawing as an exploded symbol, so that the originals are gone and only the copies remain, the copied symbol does not reliably get the copied balloon back as its own. Asking the new symbol for its balloons should return exactly the copy of its balloon. Otherwise exploded sub-systems end up with balloons that belong to no symbol.

Two kinds of XData tie a symbol to its balloon. `AddXDataToChildComponent` writes the symbol's handle as a plain ASCII value under "ComponentHandleStr". Each balloon carries a "HyDrawBalloon" string of the form "handle|TAG", built ad hoc with `GetBufferFromString` in several places. `UpdateChildBalloonsWithNewHandle` reads the ASCII value back and rewrites the balloons whose key starts with that old prefix. Those writers and readers do not share one format. The balloon string is also parsed by hand in several places, for example `ChangeXdataToBalloon` with its `Math.Max(IndexOf…)` slicing. My guess is that the exploded-copy path is losing the link because of this. I want one representation for each kind of data. Both will be XML written with `GetBufferFromString` and read back with `GetStrFromBuffer`. "ComponentHandleStr" becomes a `SymbolID` element. The balloon becomes `Balloon` with `SymbolID`, `Tag` and `BalloonType`. A single reader turns a balloon back into "handle|TAG", so every caller that compares prefixes keeps working unchanged. Keeping the balloon type also lets `ChangeXdataToBalloon` rewrite the handle without losing the shape.

There are edge cases. An entity without the XData, or with text that is not XML, has to yield an empty key, not throw. That matters because the lookups walk every entity in the space. Balloons stored in the old plain "handle|TAG" form will then read as non-balloons, and I still need to check whether existing drawings need that. The test inserts a valve and marks it as a child component. It then deep-clones the symbol and its balloon into the current space, erases the originals, and runs `UpdateExplodedChildEntitiesNewHAndle` on the copies. It must pin down that `GetSymbolBalloonIDs` for the copied symbol's handle returns exactly the copied balloon.